The private field CannonReadyForLaunch breaks the codebase's convention that instance fields carry an "i" prefix, as iPaddleHidden and iCannonballIsAlive do. It reads like a property. It should follow the convention so fields and properties stay distinguishable, and the tests that inspect it should keep working.

Today the stage class declares a private bool, CannonReadyForLaunch, next to iGameplayPaused and iMotionPausedRefCounter. In this file, showCannon sets it true and hideCannon clears it. The LButtonReleasedEvent branch reads it to decide whether a release launches the ball. The window-OK handler also reads it to bring the cursor back, and startGhostBallSequence uses it as an early exit. Because the name has no prefix, at a glance it looks like a public property such as CommonObjectsPaused. I want a pure rename to iCannonReadyForLaunch with no change in behaviour. I won't wrap it in a property, because nothing outside the class needs it.

The compiler catches every code reference, but the comment above the launch check names the field, so I update that text too. The tests are the real risk. They reach the field by reflection through stageField<bool>("CannonReadyForLaunch"), and a string lookup won't fail to compile, only fail at run time. Every such string in the test file has to change. The existing tests that wait for the cannon to arm, and that assert it is false after a shot, then pin down that the rename is complete.